A TNEF (winmail.dat) attachment from Outlook is sometimes handled as a plain attachment instead of going through the bodyParts path. This happens when its content type shows up as bare "application/ms-tnef" with no parameters. All ms-tnef attachments should be recognised and processed the same way, so their inner files come through.

Right now the branch for unsupported Outlook content only runs when the disposition contains "attachment" and ContentType contains "application/ms-tnef;", semicolon included. By the time this check runs, the header parsing has already cut the parameters off the content type, so the value is just "application/ms-tnef" and the match fails. Those parts then skip the TNEF handling, where MailBee would replace the winmail.dat part with its inner files. The fix is to drop the semicolon and match the bare type. That also covers a value that still has parameters.

Dropping it does widen the match a little: any content type that contains that prefix would now hit. I think that risk is negligible. I'm keeping the disposition check unchanged. A test should feed a multipart message with an attachment-disposition ms-tnef part, with and without parameters, and check that it goes down the TNEF path.